When a texture is loaded from a remote URL, the loader's per-frame retry starts a fresh download coroutine on every frame until the first one finishes. A single slow request therefore turns into several parallel downloads. The callback fires more than once, and the cache reference count is inflated. Only one load should be in flight per loader at a time. The callback should fire exactly once, and destroying the loader should bring the cache entry's reference count back to zero.

Right now the load entry point only returns early when IsLoad is true. In the non-memory-cache branch it calls StartCoroutine(LoadAsset()) straight away, and the comment there admits that nothing marks a load in progress. Update keeps calling in every frame until an asset is set. A download that spans frames therefore launches a new coroutine each frame. Each one probably runs OnFinish and touches the cache, which explains duplicate callbacks and a RefCount above one. I'll add a private IsLoading flag. I'll set it just before starting the coroutine and make the early return check it alongside IsLoad. IsLoad itself shouldn't change meaning, since it reports success and stays false on failure.

The flag has to be cleared on every exit path of LoadAsset. On the error branch I'll clear it right after disposing the loader and before yield break, so the per-frame retry still works after a failed request. On the success and Resources fallback path I'll clear it before OnFinish. Any other early exits inside the coroutine need a look, because one that skips the reset would wedge the loader forever.

For the test I need a download that really spans frames. I'll add a small HttpListener helper that waits a delay before writing the PNG bytes, served from a free port. The test points AssetURL at it, makes sure an xAssetCache exists, and waits until the callback fires. It then runs on for half a second and asserts the callback ran once and CacheInfo.RefCount is 1. Finally it destroys the loader, steps a frame, and expects RefCount to drop to 0. The server stops in a finally block.